The local variables that hold the stage file location in StageData's load and save routines have misleading names. The loader calls it `read` and the saver calls it `content`, as if it were file contents. The name should say it is a file path and be the same in both routines, so readers don't misread the I/O code. Behaviour must stay exactly the same.

In the loader, StageData pulls the first digit run from the asset name with `int.Parse` on a Regex match. It builds `$"{directory}/{index}.axc"` and checks `File.Exists` before it opens the file and deserializes. The saver builds the same string from its own `index` and opens it for writing with `RawSerializer`. One routine stores the string in `read` and the other in `content`. `content` is actively misleading, because the routine also handles `jsonData`, and a reader could take the variable for the serialized payload. I'll rename both to `path` and change only the local names. Each use stays in the same position, so the format string, the `File.Exists` check and both `FileMode.OpenOrCreate` opens behave exactly as before.

Each `path` is scoped to its own method, so I don't expect any clash. The Level script gets the same kind of cleanup: its unused out variable `unUnlockIndex` becomes `starRequired`, and its comment changes to match. No test should need to change. A round trip that saves a stage and loads it back from the same directory should still give identical data.